On a group's results page, such as beverages (G1) opened from a home category, the filter popup does not reliably keep what the user picked. Ticking a filter and applying it should narrow the list. Reopening the popup should show that filter still ticked, and clearing should bring back the full list. Two filters that share a label but sit in different groups must each apply by their own type and value. Category chips and the three sort orders also need checking end to end, so these paths on the page stay reliable.

Today `FilterGroup` stores the sequence it is given as-is in `_filters`. If the caller passes a lazy query, for example a projection that builds `FilterDto` objects, then every enumeration of the group can yield fresh instances. A filter the user ticks sets `IsSelected` on one instance, and the next pass over the group probably hands out an untouched copy. That fits the symptom: the selection seems to vanish when the popup reopens, or it is not seen when the filters are applied. I still need to check how the caller builds the sequence. Copying it into a `List<FilterDto>` in the constructor fixes the instances once, whatever the caller passes, so the flags survive repeated enumeration.

I could instead find every call site and add a `ToList()` there. But the invariant belongs to `FilterGroup` itself: it owns mutable selection state, so it should own a stable collection. One copy in the constructor is cheap, since groups are small, and it covers callers I might miss.

The rest of the work is pinning this down with end-to-end tests in the existing `CatalogueJobsTests` partial class. I'll add a second partial block with helpers. `G1Results` goes to the main page and navigates to `Page_Result2` with section 2, group type and code G1. It then waits until the view model shows five results and can filter and has categories. `Popup<T>` starts the opening command as a task before waiting for the popup's view model, so the test can drive the popup and then await the command's end. `Codes` flattens the result codes.

The first test pins the category chip and the reopen path together. Selecting chip C1 must narrow to I03 and I04, and selecting null must undo it. Then ticking B1 through `SelectedFilterChangedCommand` and applying must leave I01, I03 and I05. Reopening the filter popup must show B1 still selected, which is exactly what the lazy sequence would break. Clearing must close the popup and bring the count back to five.

The second case, S17, is the one I'm less sure the app already handles: two filters with one label in different groups. I'll temporarily rename category B2 in the server catalogue to B1's name. The test must restore it in a `finally`, because the store is shared across tests. Selecting B1 alone, B2 alone, or both should give the disjoint or combined code sets. This shows matching goes by type and value, not by display name. I select filters by checking whether the brands string contains the filter's `Value`. That works for these codes but would be loose if values were prefixes of one another, so I keep the data as it is.

Sorting gets a theory over the three `SortingType` values. Price up and price down get explicit orders. For name I don't hard-code an order: I compute the expected codes from `Store.ItemsOf(2, "G1", 0)` ordered with the default string comparer, so the test does not hard-code culture quirks I'd otherwise have to guess. Every test ends back on the main page so the next one starts clean.